On the dashboard, tiles in a row lose their sizing when many of them are shown. With "<All Locations>" there are six tiles (Body, Paint and Detail twice each). They come out narrower than the tile was designed, but their fonts do not shrink to match, so the figures may not fit their labels. Each tile's fonts should scale by its actual width over the designed width, and every hours, units, TPUT and WDO figure should fit its label. The content of every tile in a row must also stay inside the dashboard panel, so no caption or figure is cut off.

Today flwDash's ControlAdded handler runs ResizeControls and then ResizeDashPanel for every tile added, so a refresh re-lays-out the panel once per tile. After that, with three or more tiles, only the newest tile is scaled and its fonts are copied to the others. My guess is that ResizeControls, running at that point in each add, works from widths that ResizeDashPanel has not yet settled. That would leave the newest tile's fonts scaled against the wrong width before they are copied to the rest. I want the per-tile sequence to be only ResizeDashPanel followed by the newest-tile scaling, so I'm taking the ResizeControls call out of the handler. I still need to check what else depends on ResizeControls running there.

The parts-level test drove ScaleFont("w") by hand and set OrigWidth itself, so it checked the arithmetic apart from how the dashboard really sizes tiles. I'm reducing that test to the block's content and colours. The scaling then gets pinned where it matters, on the dashboard.

In the six-tile test I'll build a fresh uctInfoBlock to get the designed width and font sizes, and dispose of it at the end. For each tile I'll assert the ratio is below 1. I'll then check that HeaderFont, HoursFont, MediumHeaders and UnitsTPUTFont each equal the designed size times that ratio. Those are exact Single comparisons, so the test's ratio has to be computed the same way the scaling code computes it. Otherwise rounding could break the test. Each figure's TextRenderer width must also be no larger than its label's width.

For the three-tile case there is a catch: the row is centred in Panel8 and can be wider than it by the form's border. So I won't require whole tiles to lie inside Panel8. Instead I'll map each tile's TableLayoutPanel1 client rectangle into Panel8's coordinates and assert it is contained in Panel8's client area. That relies on the tiles' padding absorbing the overhang.